The link text box's window procedure still matches Windows messages by raw numbers, 132 and 513, with the names only in trailing comments. The control should match them by their named Win32 message constants, as the other bar controls are being updated to do, so the code reads clearly and stays consistent.

Right now BarCustomControlLinkTextBox's WndProc switches on literal 132 for WM_NCHITTEST and 513 for WM_LBUTTONDOWN. The meaning lives only in comments, and a wrong number would compile without complaint. The same cleanup is happening across the bar controls, which are moving to the constants on Win32.NativeMethods (WM_MOUSEMOVE, WM_MOUSEACTIVATE, WM_MDISETMENU and others). For consistency this control should use Win32.NativeMethods.WM_NCHITTEST and Win32.NativeMethods.WM_LBUTTONDOWN as well.

I need to check that both names exist on that class. They must be const, not static readonly, or the switch case labels won't compile. Their values must stay 0x84 and 0x201, which equal 132 and 513. The case bodies do not change. In customize mode the hit-test still returns HTTRANSPARENT, and the first click into an unfocused box still selects all the text. Since behaviour is identical, a test of those two paths is enough: hit-test transparency in customize mode, and select-all on the first click.